The managed wrapper classes in CameraManagerNet are hard to read and maintain. Parameters and locals carry meaningless names such as A_0 and t, event accessors spell out explicit Delegate.Combine and Delegate.Remove calls with casts, and the raise methods carry a stray SpecialName attribute. I want this file (and its sibling wrappers) cleaned up into ordinary, idiomatic C#: descriptive names like disposing and handler, and the usual += and -= syntax for delegates. Behaviour must not change. Dispose, event subscription and unsubscription, and raising Connected, Removed and Initialized must all work exactly as they do now.

Right now Dispose takes a bool named A_0 and calls FreeResourceHandle when it is true. The Connected, Removed and Initialized events have custom add and remove accessors marked MethodImplOptions.Synchronized. These write to ConnectedDelegate, RemovedDelegate and InitializedDelegate through an explicit Delegate.Combine or Delegate.Remove, each cast back to CameraConnected, CameraRemoved or CameraInitialized. Each raise_ method copies its delegate field into a local called t, checks it for null and invokes it, and each one carries [SpecialName]. None of this is wrong. It is just noisy, and the names tell a reader nothing.

The fix is a readability pass. A_0 becomes disposing, the conventional name in the dispose pattern. The accessors use += and -=, which the compiler turns into the same Combine or Remove plus cast, so the result is identical. I keep the Synchronized attributes, because they are what serialize subscription. I could switch to field-like events, but that would swap the lock-based accessors for compiler-generated ones and change the threading behaviour, which is beyond a cleanup.

On the raise methods, the local becomes handler. I keep copying to a local before the null check, because that is what stops a concurrent unsubscribe from leaving a null between the check and the call. I am dropping [SpecialName] from raise_Connected, raise_Removed and raise_Initialized. The methods stay protected virtual with the same names, so subclasses that override them, and callers, are unaffected. I should still check whether anything in the project finds these methods by reflection and relies on the SpecialName flag. That is the one place the cleanup could be observable.

The same renaming runs through the other wrappers: their Dispose(bool) methods, and the constructors and factory methods that use A_0 or t. In several constructors a redundant null assignment just before the real pointer assignment can go. In SetName, the free of the ANSI string can use the original IntPtr directly. A test should subscribe to and unsubscribe from each event and check that the handler fires once per raise and not at all after removal. It should confirm that raising with no subscribers does not throw, and that Dispose(true) still releases the handle.